The event sink classes that forward hardware notifications to delegates name every parameter `a` (sometimes `t`, or `a, b, c`). That says nothing about what the value is. A homing progress percentage, a pattern ID and an enabled-state int all look the same, and so do width, height and depth. Anyone reading or debugging these sinks, or seeing the signatures in IntelliSense, has to look up the event interface to learn what is being passed. Each parameter should carry a name that says what it holds. Every sink should keep exactly the same forwarding behaviour.

Each sink method in this file follows the same pattern. It takes one argument, or three in the scanning resolution case elsewhere. It checks whether its `m_...Delegate` field is non-null and passes the argument through unchanged. The comments already explain why the null check matters: the source may call any method of the interface on every sink, and a sink only carries the delegate for the event it was made for. None of that logic needs to change. The only problem is readability. `StateChanged(CompustageState a)`, `HomingProgressChanged(int a)` and `OnEnabledChanged(int a)` give no hint of what the value means, and the int cases are the worst, because the type says nothing either.

I rename the parameters in place and pass the same variable to the delegate. The new names are `newState`, `homeableAxes`, `progressPercent`, `PatternID`, `State` and so on. Where the event interface declares its own parameter names, I probably want to reuse them so that the sink signature reads the same as the interface member. That would explain why some names are PascalCase, such as `RodState`, `InProgress` and `PatternID`, while others are camelCase. I don't normalise the casing. Staying close to the interface wording matters more to me than local consistency, and a rename that invents its own vocabulary would again send readers back to the interface to match things up. The sibling sink files get the same treatment, including the multi-argument `OnResolutionChanged`, which becomes `Width, Height, Depth` in the original order.

On compatibility: C# matches an interface implementation on name and parameter types, not on parameter names. So the sinks still implement their event interfaces. COM callers and any in-project callers that pass arguments by position are unaffected. The only code that could break is a caller that uses a named argument such as `a:`. That seems unlikely for sink callbacks, but a quick search for named-argument uses is still worth doing. Delegate types are untouched, so handlers that are already attached keep working.

Other things have to move with this. Any `<param name="a">` doc tags must be updated, or the compiler will warn about a mismatched parameter name. The summaries that say a value is "forwarded unchanged" stay true. I also need to check each new name against the argument that is actually passed. Because the pass-through is now written with a named variable, a wrong name there would be a compile error. A misleading name, though, compiles without complaint, so each name deserves a glance against what the event really carries.

Since behaviour is meant to be identical, a test should pin that down. For each sink, setting the matching delegate and invoking the method must deliver the exact value, with all three ints in their original order for the resolution event. Invoking any method on a sink whose field is null must be a no-op that does not throw.